The generated proto message classes set `field_type` in `reset()` using bare numeric literals such as `1UL`. A reader cannot tell which wire type each slot is meant to be. Every message should name the type it means, so mismatches are easy to spot and fix.

In this message's `reset()`, each of the four slots in `m_field_list` gets `field_type = 1UL` and `int32_value = 0`. Each one's backing member is then zeroed: `effect_id`, `effect_sort`, `pixel_x`, `pixel_y`. The `1UL` says nothing on its own. Elsewhere the same pattern uses `2UL` for 64-bit slots and `101UL` or `108UL` for list slots. Some of those only make sense because comments sit next to them, so a wrong tag is easy to miss.

I am replacing the magic numbers with named constants on `ProtoField`, here `ProtoField.FIELD_INT32`. I am doing it across all the generated message classes at once rather than adding more comments, because a name holds up better than a comment that can drift. The constants must keep exactly the same values as the current literals (1, 2, 101, 108) so the serialized bytes do not change. I still need to check that `ProtoField` defines them with that value and the same `ulong` type. A test should reset and round-trip a few messages, including int64 and list slots, and compare the bytes with the output from before this change.